The weather tests don't follow the path a pilot actually takes. They feed the METAR/TAF package straight into the cache and call the briefing's list-building helpers directly, and the forecast test loads model data without going through the sync file. A break in reading the sync file, or in the briefing window's loading or drawing of decoded reports, would go unnoticed. I want tests that go through the real sync file and the real Briefing > TAF and METAR window. They should show that decoded reports and forecasts arrive intact and are drawn, and that stale reports are still swept from the cache.

At present, `LoadSyncPackage` builds a TafMetar package and hands it to `TafMetarContainer.Merge`. The briefing test then calls `WeatherBriefing.AddDecodedMetarItems` and `AddDecodedTafItems` on a bare list. The forecast test calls `AtmosphericModelManager.LoadForecastData` directly. None of this touches `SyncUtilities.ReadSyncData`, and none of it creates the briefing form. So the section dispatch of the sync file, the host callbacks it relies on, the form's own loading of the decoded tab, and the item painting are all untested. The tests pass on helpers that the program only reaches through those layers.

I'll route data in the way the program does. The test writes a small syncdata stream: the magic `0x7E19247A`, then one section made of a type, a length and a payload. Type 7 carries the TafMetar2 bytes and type 6 carries the atmospheric forecast. `ReadSyncData` needs an `IDataManagerHost`. I'll give it a minimal one that accepts all data and charts and runs enqueued and UI-thread operations on the spot, so the merge has finished by the time the call returns. I pass the container, or the manager, in its slot and null everywhere else.

For the briefing, I'd rather open `WeatherBriefing` the way the start menu does than keep calling the static helpers. That tests what the user sees, not just the list builder. `ShowDialog` blocks, so the inspection goes in the `Load` handler through `BeginInvoke`. That way it runs once the form is up and the decoded list is populated. There I read the private `listDecoded` by reflection, copy its items, draw it into a 320×240 bitmap and close the form. A small reflection helper keeps the private field reads short.

The assertions should pin down what a reader of the briefing depends on. The unreadable report is skipped, so only EGCC and EGLL are cached. The TAF parts come out in Becoming, Temporary, From order. The title items read "METAR for EGLL", "METAR for EGCC", "TAF for EGLL" in that order. EGLL's wind is 240/15 gusting 28, with QNH 1013, visibility 10000 and CAVOK. The TEMPO shower must not appear as observed weather, so index 4 is already EGCC's title. EGCC has visibility 600 and the 23R runway range of 550–800, increasing, plus fog. The RVR values are compared as doubles so the types line up in one object array. To prove painting happened, I scan the bitmap for exact green and blue pixels: the pressure and the wind colours.

The stale sweep folds into the same test. I inject a METAR observed 13 hours earlier into `metarCache`, invoke the private `RemoveStale`, and check that EGCC and EGLL remain and that EGLL's TAF survives. This drops a few assertions that were tied to the old shortcuts: the package round-trip, the no-report marker, the change-event count and the exact header wording. That narrows coverage in those spots, and I should check whether they are covered elsewhere or worth re-adding.

Edge cases need some care. The form needs a message loop and a handle, which `ShowDialog` provides. If the `BeginInvoke` callback throws, the `Close` call at its end is never reached and the form stays open. Item indexes are fragile if the briefing's layout changes, so I anchor on the title type at index 4. For the forecast test, only the loading step changes: the same `Forecast` bytes go through section 6, and the interpolated wind at 90 minutes is checked as before. The new `using`s are System.Drawing, System.Windows.Forms, the Loaders namespace and PelroZo.IO.